The XML we produce for appointments and related records carries timestamps such as start_dtg, arrival_dtg and departure_dtg. Their values depend on the culture of the machine running the code. Under some regional settings the year or the time separator comes out differently, so receivers that expect "2020-01-31 14:05:00" cannot parse them. These fields need to keep the documented fixed format on every machine, whatever the server's or user's regional settings.

Right now start_dtg, arrival_dtg and departure_dtg are built with DateTime.ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so .NET uses the thread's current culture. The custom format string does not make the output culture-neutral. The ':' specifier is replaced by the culture's time separator, and the year, month and day are computed in the culture's default calendar. A culture with a non-Gregorian default calendar, such as th-TH, would therefore write a Buddhist-era year. The comment above start_dtg promises a fixed 24-hour format, and that only holds on machines with a Gregorian, colon-separated culture. Duration is already written through XmlConvert, which is invariant, so only the date strings are exposed.

The smallest faithful fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which keeps the exact string format consumers already rely on. Switching to XmlConvert's DateTime overloads or to ISO "T" formats would change the wire format. Forcing the thread culture would have side effects elsewhere. The null handling for arrival and departure stays as it is, and an unset value still writes an empty element. The same pattern appears in the domain serializers (startTime, arrival_time, departure_time, assigned_dtg, dob, dod), in the class42 request date filters, and in the slot key's yyyyMMdd, so those get the same treatment. A test should set CurrentCulture to something like th-TH and assert that the output is literally "2020-01-31 14:05:00".